The record class stores its label and unit in text buffers, but reads and writes them through single-letter calls like B, H and m that say nothing about their behaviour. Callers across the project need readable buffer method names so the code can be understood and maintained.

The record's reset clears `label` and `unit` by calling `B()` on each. `Label()` and `Unit()` return their text via `H()`, and the setters store the given string with `m(value)`. Nothing in these names says clear, read or set. The rest of the namespace leans on the same buffer type (clear, to-text, set, append, length), so the code is hard to read everywhere. I'm giving the buffer descriptive method names: `ClearContent`, `ToText` and `SetContent`. In this file that means only a call-site update, and behaviour stays identical. The reset keeps assigning timestamp -1, code -1 and offset 0.

Putting wrapper aliases beside the old names would leave two spellings of every operation, so I'm doing a straight rename. That forces every caller to move in the same step: the other record classes, the packet writers, the formatter and the namespace matcher. The compiler should catch any call I miss. I'll add a test that round-trips `SetLabel` and `SetUnit` through their getters and checks that reset empties both fields.